An accessory with a third special ability shows the wrong text for it in its description. The third line is pulled from the weapon ability table, not the accessory one. The mistake stays hidden because the same index means something different in each table. All three ability lines on an accessory should read from the accessory abilities.

In the accessory branch of the parameter text builder, I see the first two special-ability lines formatted from masterData.accUqAbility. They are indexed by spAbility1 - 1 and spAbility2 - 1. The third line, guarded by spAbility3 > 0, formats from masterData.weaponUqAbility[accData.spAbility3 - 1].detail. That looks like a copy from the weapon branch. The two master tables probably index different abilities, so the third line shows a weapon ability's description filled with accessory values. If the weapon table is shorter, it could even index out of range.

The fix is to read accUqAbility for the third slot, just like the other two. The guard and the values passed (spValue3_1 to spValue3_3) stay the same. I'll check the weapon branch too, so it uses weaponUqAbility consistently. A test should build an AccData with three abilities and assert the full text. The third line should come from the accessory table, for example an index whose accessory and weapon details differ. I'll also cover an accessory with no abilities still ending in "特殊能力なし".